When a record is updated by someone other than its creator, the update logic returns the current record early whenever the config lookup for the updater comes back as a list, including an empty one. So the user-data check that should follow never runs. An empty result should count as "no config" and let that check proceed.

Here, when `Item.UpdatedBy` differs from `_Current.CreatedBy`, I call `DTO.Config` for the updater and return `_Current` if `_Config != null`. `DTO.Config` probably gives back an empty `List<Config>` rather than null when nothing matches. In that case the null test is always true, the early return always fires, and the `DTO.UserData` lookup with its `IsActive`/`IsDeleted` check never runs. The fix is to return early only when the list is non-null and has at least one entry. I am choosing this over changing `DTO.Config` to return null, because other callers may depend on getting an empty list.

The same null-only test appears in many sibling models, in both forms: `!= null` leading to an early return, and `== null` guarding a block. Each one needs the matching count check. A test should cover an empty config list and confirm that the user-data path is reached. It should also confirm that a non-empty list still returns the current record unchanged.